The video handler and the video trackable script carry small bits of redundant code that make them harder to read. Among them are a null check on CurrentPlayer that appears twice in one condition, a doubled float cast in the progress calculations, and an explicit comparison of a bool with true. I want these tidied up so the code reads cleanly, with no change in behaviour.

In setVideoTimeSlider the guard reads videoControls.activeInHierarchy && CurrentPlayer != null && CurrentPlayer != null. The second null test can never change the outcome, so it is noise and probably a copy slip, and I drop it. The Video Stop tracking percentage and the timeSlider.value update both divide GetSeekPosition() by GetDuration() with a float cast on each side. C# promotes the divisor once the left operand is float, so the cast on the right is redundant. I keep the left cast, because without it the division could be integral if the return types are integers. Dropping the left cast instead would be the wrong half to remove.

The guards against a zero duration stay exactly as they are: the ternary yielding 0 and the `GetDuration() != 0` check. In VideoTrackable.isTracking, `Trackables[i].enabled == true` becomes just the bool. None of this alters results, so no new test is needed. If a check is wanted anyway, it should confirm that the slider value and the reported percent stay fractional mid-video and are 0 when duration is 0.